The player and main window code uses unclear or misspelled names. PlayerForm's stream address field is called `Vchnl`, its volume method is `SetVokumn`, and MainForm2 keeps the address it hands to playback in a field called `UserName`. Its child forms are `form1`, `form2` and `form3`. The exit dialog's flag reads as restart when it means quit. Readers and tests have to guess what each name refers to. The names should say what the things are, and behaviour should not change.

PlayerForm has a public field `Vchnl` that holds the stream address. `PlayCnCTVLive` and `PlayCnCTVLive2` pass it to `StartPlayer`/`StartSecondPlayer`, and `ShowState` appends it to the status text. `SetVokumn` passes the volume to the native `SetVolume` only while `playFlag` is set. The player tests set `player.Vchnl` and call `SetVokumn` directly, so renaming the field and the method to `StreamAddress` and `ChangeVolume` breaks them unless they change at the same time. MainForm2 stores the address in `UserName` through `OpenPanel`/`StartPlayback`, whose parameter is misleadingly named `title`. I'll rename those to `StreamAddress` and `address` for consistency. I'll also rename `form2`, `form3` and `form1` to `playerForm`, `channelList` and `overlayForm`, fix `ChangeVloumeState`, and rename SettingsForm's `RestartApp` to `QuitApp`, since it returns `radioButton2.Checked` and true means quit.

This is a pure rename, so no logic should move. The risky part is reflection: the tests reach private fields by string through `UI.Get<PlayerForm>(main, "form2")` and `UI.Get<PageRepository>(main, "form3")`. A compiler won't catch those strings, so every one of them in MainWindowTests and ChannelListTests has to change as well. `main.UserName` in the recording test also becomes `main.StreamAddress`. Any callers of `RestartApp` elsewhere probably need a look too. The existing assertions stay as they are and pin the unchanged behaviour: the native log lines, for example "Volumn volume=30" with no "volume=10", the window size, and the start messages.